The spectrum collection function in the Lumen code handles its device event subscription badly across start and stop cycles. Calling Start more than once without Stop subscribes to the data-pipe read-complete event more than once, so each read is handled several times. Stop only unsubscribes and clears buffered data when the collection thread is still alive, so stale subscriptions and leftover spectra can survive. Also, an exception thrown by a SpectrumReceived subscriber escapes into the delivery loop. Start/Stop should leave the function in a clean state, and one faulty consumer should not break delivery.

Today Start, under generalLockObject, adds LumenDevice_DataPipeReadCompleteEvent to lumenDevice.DataPipeReadCompleteEvent every time it runs, so a second Start without an intervening Stop registers a duplicate handler. Stop does the unsubscribe, clears spectrumQueue under its own lock, and clears dataBuffer, but all of that sits inside the branch that deals with a live collectionThread. If the thread has already ended, or was never started, Stop leaves the handler attached and the buffers full. The next Start then adds yet another handler, so the duplicates pile up.

For Start, I'll remove the handler just before adding it. Removing a delegate that isn't registered does nothing, so this is always harmless and needs no bookkeeping flag. A flag would be one more piece of state to keep in sync. For Stop, I'll move the unsubscribe and the two clears out of the thread-alive branch so they always run after any join. The comments on both spots need rewriting to match.

Separately, the delivery loop dequeues a spectrum and invokes SpectrumReceived directly. A throwing subscriber would propagate out of that loop, and that probably ends delivery. I'll wrap just the invoke in a try/catch that logs through Debug.GetInstance().LogErrorFormat, leaving the null-spectrum branch as it is. Tests should pin three things. Two Starts followed by one read produce one handler call. Stop after the thread has exited still detaches the handler and empties both buffers. A throwing subscriber doesn't stop later spectra from being delivered.